The view model base class keeps two pairs of reference-count fields. One pair holds the working counts. The other pair backs the bound AsyncTaskReferenceCount and ActivityIndicatorReferenceCount properties, and those fields are named by adding a "1" to the working-count names. Readers can't tell from the names which field is the live counter and which is the published value, so the two are easy to mix up when editing the counting logic. I want the backing fields named so their role is obvious. The existing doc comment should describe them accurately. Behaviour must not change.

There are two sets of fields. _asyncTaskReferenceCount and _activityIndicatorReferenceCount are the working counts that the reference-count methods change. _asyncTaskReferenceCount1 and _activityIndicatorReferenceCount1 are marked DebuggerBrowsable(Never) and back the public properties. Those properties return early when the value is unchanged, and otherwise store it and raise change notifications. ActivityIndicatorReferenceCount also raises one for ActivityIndicatorVisible, because that value is computed from the count. The doc comment already admits the confusion by explaining that the "1"-suffixed fields are the published ones. A name that needs a comment to explain it is the real problem.

The fix is to rename the backing fields to _publishedAsyncTaskReferenceCount and _publishedActivityIndicatorReferenceCount and update the comment to refer to the "_published" fields. I'm renaming the backing fields, not the working counters, because the working counters are probably touched in more places, such as the increment and decrement methods and any interlocked operations, so leaving them alone keeps the edit small. I also considered removing the split entirely and binding to the working counts directly. That would change when notifications fire, and probably which thread they fire on, and that is not what this task is about.

Every use of the old names has to move over: the getter, the equality check and the assignment in both properties, plus the declarations. Any other read of the backing fields elsewhere in the class, for example in whatever publishes the working count into the property, still needs a check so nothing keeps the old name. Reflection or serialization that names these private fields by string is unlikely, but a quick search is worth doing. A test should confirm that both properties still return the set value, that setting the same value raises no notification, and that changing ActivityIndicatorReferenceCount still raises a change for ActivityIndicatorVisible.